On the data import/export screen of the RALRANOR form, nothing happens when you click the export button, the browse button, or the import button, and switching the option tied to RadioButton21 does not clear the results grid. The handlers are in the code, but the controls never call them. These controls should respond again, so users can export, pick and import a database.

Button34_Click (calls EsportaDB), Button36_Click (opens OpenFileDialog1 and reads the chosen file name), Button35_Click (warns "Nessun Database Selezionato!" when TextBox62 is empty) and RadioButton21_CheckedChanged (clears DataGridView6) are all declared with no Handles clause. So none of them is wired to an event, and they are probably dead code unless the designer attaches them with AddHandler, which I still need to check. The same gap shows up in the other partial files of RALRANOR, on Button37, Button38, CheckBox18, TextBox58, TextBox63 and others, so I am fixing them all the same way.

I could wire the events with AddHandler in the designer or the form's load event. Adding Handles to each method is more direct and keeps each event next to its handler, which suits this form's style. I must not leave a designer AddHandler in place as well, because the handler would then run twice. RadioButton21_CheckedChanged fires both on check and on uncheck, and its comment says the grid should clear in both cases. A manual test should click each button and toggle the radio button, and check that each handler runs exactly once.